The gzip decompression routine only works for data that carries one extra byte after the standard gzip trailer. A normal gzip file comes back truncated, garbled or as null. It should decompress standard gzip data and the variant with the trailing byte equally well, returning the full contents in both cases.

Right now the routine takes the output size from the gzip trailer. It reads the four bytes at `memoryStream.Length - 5`, allocates a buffer of that length, and reads until the buffer is full. That offset only lines up with the size field when exactly one byte follows the trailer. In a standard gzip file the size field is the last four bytes, so the value read is partly CRC and partly size. The result is a wrong length: too small truncates the output, zero or negative returns null, and a large value allocates a mostly empty buffer. Trusting that field at all is fragile, because it only stores the size modulo 2^32.

Rather than guessing where the trailer sits, I'll read `gzipStream` in chunks into a growing MemoryStream until `Read` returns 0, then return `ToArray()`. That works whatever trails the compressed data. The existing rule that an empty result gives null stays. Tests should round-trip a standard gzip payload, the same payload with one extra trailing byte, and an empty payload, which should yield null.